The project-cost setup program no longer builds. The attachment-type option it uses has had its allow-list and deny-list members renamed to match the shared data contracts. The setup also hits an ambiguous `Task` reference, probably because another `Task` type has come into scope. The setup's view model still needs to do the same job as before. That means showing which of the three attachment-type modes is chosen, switching between them, and saving web.config with the exact `Allow:` and `Deny:` prefixes that the web server parses. Nothing the administrator sees or the server reads should change.

The view model holds a field `allowAttachmentTypes` of type `AllowAttachmentTypes`. Two radio-button properties, `AttachmentTypesAllowListed` and `AttachmentTypesDenyListed`, compare and assign that field against its allow and deny members. Their setters switch the mode, enable the type list and raise property-changed for the sibling options. In the save routine, a switch writes `webConfigFile.AttachmentTypes` as "All", as "Allow:" plus the joined list, or as "Deny:" plus the joined list. The enum's allow and deny members are now named `AllowListed` and `DenyListed`. The new setup test uses the same names on the data-contracts `AttachmentTypes`. So every use of the old `Allow` and `Deny` members here fails to compile.

The fix is a straight rename at each use: the two getters, the two setter guards and assignments, and the two switch cases. I keep the string prefixes "Allow:" and "Deny:" exactly as they are. The member names changing is no reason to change the file format, and the server's reader and the test both expect those prefixes. I leave the "All" case and the property-changed notifications alone.

For `Task`, I add a using alias that binds `Task` to `System.Threading.Tasks.Task`. That resolves the ambiguity for the whole file without qualifying every use. Where the competing `Task` comes from still needs a look, but the alias settles it either way.

Anything else in the setup that names the old members, such as the code that parses an existing "Deny: exe, .bat" value back into the option, probably needs the same rename. A test should pin down the round trip: loading a deny list gives the deny option, and saving after switching to the allow option writes "Allow:" with the trimmed, comma-joined types.